In the Nature16 cutscene, the hero is meant to walk up to MeetingPoint2 and stop near it. Instead he is pushed right, past the point, and then approaches it from the wrong side. He should back off to the left and then come up to the point from its left.

Right now the coroutine first calls MoveHero(GraphDirection.Right) each frame while the hero is within 8 units of MeetingPoint2. It then runs a second loop while he is more than 8 units away. Going by the existing comment, that second loop also pushes him right. If he starts near the point, he is driven right past it until he is 8 units clear, and the second loop then carries him further right, away from the point. Because of that he may never return to within 8, and at best he reaches the point from the wrong side. The fix is to flip the first loop's direction to GraphDirection.Left, so the approach keeps the second loop's rightward movement.

With the hero first backing off to the left, the second loop's push to the right brings him back up to the point from its left. That loop should stop once he is within 8 units. I leave the second loop alone and rewrite the comment to describe the new order. One edge case is a hero who already starts more than 8 units away. The first loop does nothing then, and the second loop moves him right, which is still correct if he starts to the left of the point. I should probably check how this cutscene places him, to make sure he never starts to the right of it. A playtest of the cutscene should show the hero stopping within 8 units of MeetingPoint2 on its left side.